The add-in reaches the active document through several differently named accessors: GetActive, GetActiveDocument, Invoke, and DialogResultProvider.CurrentDocument. Callers should go through one consistent entry point for the current document. That makes it clear which document a feature reads from and writes to, and easier to maintain.

In this file, the family browser's save path calls ActiveDocumentProvider.GetActive() twice. The first call fetches the FamilyBrowserRememberedData used to store item names and shortcuts. The second sets HotKeyBindings before RememberedDataToJSON writes out the file. Neither call runs unless DashboardForm.ContentItems is non-null. Elsewhere in the project the same lookup is spelled GetActiveDocument(), Invoke(), or goes through DialogResultProvider. I am settling on GetCurrent() as the provider call for this style of caller. The other names probably need to be retired across the project, and the remaining call sites still need a check.

Here the change is only a rename. The document lookup happens at the same two points, and the null guard on ContentItems stays as it is. Each call looks the document up again rather than caching it, which matches the existing behaviour, so I leave that alone. A test should confirm that the hotkey bindings land in the same remembered-data entry as the shortcuts for the active document, and that the JSON output is unchanged.